The board and rack layout code hard-codes the tile cell size as 60 by 95 pixels in many places: cell-to-pixel positions, pixel-to-cell snapping, set rectangles, stone placement within a set, and rack slot calculation during a drop. Changing the tile size means hunting down every literal and keeping them in step, and one miss puts drops and drawing out of alignment. The cell size should be defined in one place and used everywhere, with layout and drop behaviour unchanged. A couple of confusing local names and redundant temporaries nearby should also be cleaned up.

Right now the set model converts Column to X with Column * 60 and Row to Y with Row * 95. SetPos goes back the other way with Math.Round(x / 60d) and Math.Round(y / 95d). GetRect uses size * 60 for its width. RectWithMargin widens by Stones.Count * 60. The loop that lays stones out inside a set steps x by 60. The player-side drop code repeats the 60 in its stone hit rectangle and in the rack slot formula pt.X/60. None of these copies is tied to the others, so they can drift apart.

My plan is to route all of them through two constants on Game, StoneWidth and StoneHeight. Every site that means "one cell" then reads the same value. I am deliberately leaving the tile height 77, the 47-pixel hit height and the 95 height of RectWithMargin as literals. They describe the tile graphic or the margin box rather than the grid pitch, and folding them in would be a separate decision. The trap is SetPos. It currently divides by 60d, a double. If the constants are ints and x is an int, x / Game.StoneWidth becomes integer division, and x = 95 would give column 1 instead of 2. So I need to check the parameter types, or make the constants doubles, before trusting that rounding still works. The same applies to pt.X / Game.StoneWidth on the rack side, though pt.X is probably already a double.

While I'm here, a few small cleanups. The local called joker in ResetIsRun actually means "all non-joker stones share one colour", so singleColor is the honest name. The cast on StoneValueColorComparer.Current inside the Contains call looks redundant, but I should confirm that overload resolution still picks the comparer overload without it. In the drop code, removeSet holds a stone, not a set, so splitStone fits better. The isStarted and sum temporaries can be inlined.

Tests should pin the current geometry: X and Y for a given Column and Row, and SetPos(95, …) giving column 2. RectWithMargin for three stones should start at X - 10 and be 200 wide. The rack slot calculation should keep banker's rounding, so x = 150 gives slot 2.